Loading or saving persisted data with LoadFromFile or SaveToFile can leave the file handle open if anything fails partway through. Examples are a corrupt or non-gzip file being decompressed, or serialization throwing during a save. The file then stays locked until the finalizer runs, so retrying, deleting or overwriting it can fail. Both methods should always release the file whether they succeed or throw. Successful compressed and uncompressed loads and saves must behave exactly as they do now.

Right now both methods open a FileStream and close it only by calling file.Close() at the end of each branch. In LoadFromFile the compressed branch reads the GZipStream byte by byte, then closes zip and file before calling LoadFromBytes. The uncompressed branch reads everything through a BinaryReader and closes it the same way. SaveToFile follows the same shape, using a GZipStream or a BinaryWriter. None of this runs if something throws before those Close calls. That could be zip.ReadByte on bad gzip data, SerializeToBytes, or the write itself. In that case the FileStream is simply abandoned.

I plan to wrap the FileStream in a using block in both methods and keep the branch bodies as they are. I could use a try/finally around each method, but using does the same job and reads more clearly. I am leaving the explicit zip.Close(), reader.Close(), writer.Close() and file.Close() calls in place. On the success path that keeps the order the same, so the gzip footer is still written before the file is closed. Disposing a FileStream that is already closed is harmless, so the extra dispose at the end of the using does no damage. In LoadFromFile, LoadFromBytes runs inside the using block but after file.Close(), so the handle is already released when parsing starts, just as before.

This is deliberately a narrow change. The GZipStream is built with leaveOpen set to true, and the reader and writer are not placed in their own using blocks. On a failure they are left for the garbage collector, but the underlying handle is now released either way. Wrapping them too is a possible follow-up, but it is not needed to stop the file staying locked. One more case: with FileMode.Create, a save that fails leaves a truncated file on disk. The using block only makes sure the handle is released.

A test should write a file with invalid gzip content, call LoadFromFile with compressed set to true, and expect the exception. It should then show that the file can be opened for writing or deleted right away. A similar check applies to a save that throws during serialization, if the project can force that. Round-trip tests for both compressed and uncompressed modes should confirm that loaded data matches what was saved.